The texture Lock call takes the pitch as a by-reference argument. That makes every caller pre-initialise a value the method only writes. The character-texture builders should call Lock with the pitch as a pure output parameter, matching how the rest of the engine and the new tests lock textures.

Both glyph-building paths in this file create a CharTexture sized to charRect and set pitch to 0. They then call t.Lock(ref pitch) to get the int buffer and the row stride before copying pixels out of the locked bitmap. The initial value of pitch is never read. Lock fills it in, so passing it by ref is misleading. The new test helper Solid already calls Lock(out stride) on a ManagedTexture without initialising the variable. That suggests the Lock signature is moving to an out parameter, and a ref call site would no longer compile.

My change is to switch both call sites to out pitch. A ref overload cannot be kept alongside, since C# does not allow overloads that differ only by ref and out. The existing pitch = 0 initialisers become redundant but are harmless, so I leave them. Other callers of Lock elsewhere probably need the same edit and still need a look. A test should confirm that locked buffers are indexed with the returned stride, as in Solid's y * stride + x.